The spelling dialog's controller and page only accept the current TranslationControl, so the older translation view in RentaZo.Translation.Legacy cannot open them. Both views should be able to drive the same spelling dialog, so that spell checking works identically in either one without duplicating it.

Today SpellingController and SpellingControl store a concrete TranslationControl. That ties the spelling dialog to the current view only. When the dialog is open, the only things they use are ActiveRowNum, ActiveTargetCell, UpdateView and SelectCorrectableWord. I plan to pull those four members into a small interface in RentaZo.Translation and have both controls implement it. Subclassing one view from the other would pull in far more than the dialog needs, so I'm not doing that. In the current control I implement ActiveTargetCell and SelectCorrectableWord explicitly and just forward them, which leaves the public surface unchanged. The legacy control's SelectCorrectableWord takes a start and a length rather than an IntRange, so its explicit implementation has to split the range. It also needs a public ActiveRowNum.

Several other places need adjusting. The controller hands the host to InvokeHelper.SyncInvoke, which needs a Control, so I have to cast there. The older on-the-fly provider builds a controller with no view, so InitializeStartPosition should run only when a host is present. The legacy ActiveSpellingServices store moves into the Legacy namespace, which means the legacy control must fully qualify the shared ActiveSpellingServices. A test should confirm that both controls select the same word for a given range, and that a controller built with a null host still checks words.